The online-user service can only return users who are currently online. From the online-user screen there is no way to pick one employee, or a set of query conditions, and see each user's IP address and last operation time. Support staff need this detail to trace who worked from which machine.

Today GetOnLineUserList always hands the dictionary to da.QueryUserList, which returns the online-user list. The data access layer already has QueryUserList2, which I expect gives per-user IP and last-operation detail, probably by joining the account table to the running log. Nothing in the service routes a request to it. The smallest change is to keep the one entry point and switch on a QUERY_TYPE key read with SafeGet: "DETAIL" goes to QueryUserList2, and any other value or a missing key keeps today's behaviour. That way existing callers are untouched. I prefer this to adding a second service method, because the screen already calls this one. I'll add a short doc comment noting that QUERY_EMP_ID chooses the employee.

A test should store an account row mapping login 'admin' to emp_id E001, plus a running-log row for 'admin' whose attribute2 is '10.0.0.9'. It should call the service with QUERY_TYPE DETAIL and QUERY_EMP_ID E001 and assert that exactly one row comes back with IP_ADR 10.0.0.9. The form itself probably can't be opened in the test environment, so the test goes through the service.